The method that gathers the integral exchange data for saving names its local entity DataTable, the same name as the type it casts the grid's data source to. This is confusing and may break name resolution. It should read cleanly, with saving unchanged.

Right now the method creates an IntegralExchangeEntity in a local called DataTable. It fills in IntegralExchangeID and DetailID, then sets DetailTable by casting dgvExchangeDetail.DataSource to the System.Data DataTable type, and returns the entity. Because the local has the same simple name as that type, the cast (DataTable) sits right beside a variable called DataTable. A reader has to stop and work out which one is meant. The compiler's name lookup may also reject or misread it, depending on the language rules it applies.

The fix is to rename the local to exchangeEntity. I could fully qualify the type in the cast instead, but that would leave a variable whose name misleads about its own type. Nothing else changes: the same fields are set, and the bound table itself is still passed on, so the save receives every row with its committed edits. A test should check that the returned entity carries both IDs and that DetailTable is the same instance as the grid's DataSource.